The COM interop declarations for the GearPDF library mark their interfaces and classes with raw numbers, for example TypeLibType((short)4160), TypeLibType((short)4096), InterfaceType((short)2), TypeLibType((short)16) and ClassInterface(0). Nobody reading them can tell what the numbers mean without looking them up, and a wrong number is easy to miss in review. I want every such attribute to state its meaning with the named .NET enum values instead. The COM metadata must stay exactly as it is, so nothing changes at run time and existing callers are unaffected.

Today each interface in this file carries a bare numeric attribute. IIGPDFDestination, IIGPDFStream, IIGPDFPage, IIGPDFSysFont, IIGPDFWord, IIGPDFWordFinder, IIGPDFDoc and IIGPDFLayer all have TypeLibType((short)4160). The event interface _IIGPDFCtlEvents has TypeLibType((short)4096) and InterfaceType((short)2). The short-typed constructors of TypeLibTypeAttribute and InterfaceTypeAttribute accept these values, and the resulting metadata is correct. The trouble is that the numbers are opaque. It is also inconsistent, because the same magic values appear in several other declaration files written in three spellings: (short)4160, ((short)(4160)) and ((System.Int16)(4160)).

I decode each value against the framework enums. TypeLibTypeFlags.FDual is 64 and FDispatchable is 4096, so 4160 is exactly FDual | FDispatchable. That fits, since these are dual interfaces that also support IDispatch. The value 4096 alone is FDispatchable. ComInterfaceType.InterfaceIsIDispatch is 2, which is what a dispinterface used as an event source should have. In the companion files, 16 is FHidden on _IIGPDFCtlEvents_Event, 2 is FCanCreate on the coclasses, and ClassInterface 0 is ClassInterfaceType.None.

I could leave the shorts and add a comment beside each one. But a comment can drift from the value it describes, and the attributes already have overloads that take the enum types directly. Using those overloads makes the compiler check the spelling, and the flags become self-describing. Another option is to write the enum and cast it to short. That would only add noise for no gain. So I use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The attribute's Value property stores the same TypeLibTypeFlags bits whichever constructor is used, so the emitted metadata should come out identical.

The edge cases are arithmetic ones. Each OR has to reproduce the old number exactly, with no extra or missing bit. For example, FDual | FDispatchable | FNonExtensible would be 4288, not 4160, so I must not add flags just because they look plausible for a dual interface. The event interface must keep FDispatchable only and must not gain FDual. Its InterfaceType has to stay IDispatch, not dual, because the event provider and sink are built around a pure dispinterface. None of the interface bodies, GUIDs or method attributes are touched.

The same rewrite applies across the other GearPDFLib declaration files so the codebase ends up consistent. That covers IIGPDFCtl, the IIGPDE* and IIGPDF* interfaces in the generated-style file, _IIGPDFCtlEvents_Event with FHidden, and the *Class coclasses with FCanCreate and ClassInterfaceType.None. Where a file uses fully qualified names, the enum names have to be fully qualified as well, for example System.Runtime.InteropServices.TypeLibTypeFlags. Otherwise the file needs the using directive, and it probably already has it for the attribute names. Other files may still hold numeric casts of these attributes, so I still need to search for them.

A useful test checks by reflection that the attributes hold the old values. For each interface, GetCustomAttribute<TypeLibTypeAttribute>().Value cast to int should equal 4160. For _IIGPDFCtlEvents it should equal 4096, and InterfaceTypeAttribute.Value should be ComInterfaceType.InterfaceIsIDispatch. For the event interface the expected value is 16, and for the coclasses TypeLibType should be 2 and ClassInterface should be None. That pins down "no behavioural change" directly. A smoke test that creates the control and hooks an event would confirm the same thing end to end.